In the download installer's CRC check, the variable holding each `fs.Read` result is called `offset`, but it is really the number of bytes read in that pass. The name misleads anyone reading or reviewing the checksum loop. Rename it so it says what it holds, and leave the checksum behaviour as it is.

In `DownloadInstallerMgr` the loop opens `currentApkLocalFileName` and reads it in 1 MB chunks. Each pass feeds an `ArraySegment` of the bytes just read into `Crc32`, and the loop keeps going while a read fills the whole buffer. The value `fs.Read` returns is stored in `offset`. But it is never used as a position: it is the length of the segment and the value the loop condition tests. I'm renaming it to `readLen`, the same name I'm giving the matching loops in `DownloadMgr` and `ResourceDownloadMgr`. One name everywhere makes it obvious the three verification loops work the same way.

This is only a rename. The buffer size, the `do`/`while` condition, the `fs.Close()` call and the comparison against `resData.crc` all stay exactly as they are. I'm not changing how the loop ends. A short read that isn't at end of file would still stop it early, and that is a separate concern from naming. No new test is needed. The existing CRC check against a known file should pass unchanged.